The tests for the appointment page PageTermin carry internal requirement codes (J22, J23, J24, J25, J26, J34) as prefixes in their method names and in the class summary. These codes mean nothing to anyone reading the test output or the code without the old requirements list at hand, and they tie the tests to a numbering that is probably being dropped in other files as well. I want the test names and the summary to say only what each test covers: start/pause/stop, photos, comment, position text, site details, next appointment and stamps. Behaviour stays the same.

Right now TerminTests, which derives from TerminSitzung, has six [Fact] methods. Each name starts with a code, for example J22_StartPauseStopAuchRueckwirkendUndFuerMehrereTermineDesObjekts or J34_NaechsterTerminUndDatumZeitAendern. The XML summary on the class repeats the codes next to each topic. The descriptive German part of every name already says what the test checks, so the prefix adds nothing a reader can use. It only points to an external numbering.

I'll drop the prefix and the underscore and leave the descriptive part exactly as it is, so J23_FotosAufnehmenAuswaehlenAnsehenLoeschen becomes FotosAufnehmenAuswaehlenAnsehenLoeschen, and the same for the other five. In the summary I'll remove the codes but keep every topic in the same order, so the comment still lists what the class covers. I could map the codes into xUnit traits or display names instead of deleting them, but that keeps the numbering alive, and the aim is to get rid of it. Renaming the whole method is also unnecessary, because the current wording is already clear. The method bodies stay as they are: Anmelden, the calls to Oeffnen with their indices, the SQL setup through erp.Ausfuehren, and the Stempel helper.

The other files carrying the same codes probably need the same cleanup so the naming stays consistent. I still have to look for anything that refers to these tests by full name, such as CI filter expressions, playlists or docs that mention J22 and the others, since those would silently stop matching. No new test is needed. The suite should simply compile and report the same six facts under their new names with unchanged results.